In the signature editor dialog, closing it does not always stop the pending preview update. When the earlier mode was 2, the dialog closes but the debounce timer keeps running and the closed state is never recorded. Closing should always halt that work so nothing updates a dialog that is gone.

Right now the dialog's Closed handler sets `closed` and stops `debounce` only when `previousMode!=2`. When `previousMode` is 2, closing the dialog does nothing. A tick that is already queued can still fire, and anything that reads `closed` will act as if the dialog is still open. It may then run a preview or touch controls that are already torn down. I can't find a reason in this handler why mode 2 should keep the timer alive after the window is gone. Whatever `previousMode` governs probably matters elsewhere, not at close time.

The fix is to make the handler unconditional: always set `closed=true` and always call `debounce.Stop()`. I considered moving the mode check into the timer callback, but that keeps a live timer attached to a dead dialog, which is the thing I want to avoid. I still need to look at where `previousMode` is set and restored, in case something was relying on the timer surviving a close in mode 2. A test should open the dialog with `previousMode` of 2, trigger an edit so the debounce starts, close the dialog, and check that no preview runs afterwards.